The Excel export on the product list screen (BASV8010, F2) has no automated tests, because the test UI helper cannot answer the save-file dialog. Tests need a way to enter a path in that dialog and confirm it. Then they can check the written workbook's title, date, headers and rows.

The test UI helper in torrelio.Tests already drives forms. It shows them, sends keys such as F2, and records message boxes in Ui.messages. A tick handler walks Application.OpenForms to answer dialogs that pop up, using whatever Action<Form> was queued with Ui.answer. The export opens a save-file dialog, and no existing response can fill in a file name. I'll add a response factory that takes a path. It finds the editable ComboBox (the one whose DropDownStyle is DropDown) anywhere in the dialog's control tree, sets its Text, and clicks the form's AcceptButton. Controls is nested, so I need a small recursive helper that flattens every descendant. Matching on the editable combo rather than a fixed control index is probably sturdier across dialog layouts, though it's worth confirming that the dialog form the tick sees really exposes those controls.

The new export tests use this to write to a temp .xlsx and then read it back with ClosedXML. They check the title in cell A1 and today's date in B1 as yyyy/MM/dd. They also check that the header and data rows include the hidden code columns, and that a search with no hits writes no file. ClosedXML would store the date string as a date rather than text, so the grid exporter also has to set that cell's number format to "@" before it writes the value.